The auto skill toggle in battle does not work end to end. A player who has reached the required VIP level (the level the VIP sheet lists for auto skill) can see the toggle. After touching it, the button should show its new on/off state at once. The choice should also carry over into the next battle. There, with auto skill on, the hero should use its deck's equipped skill by itself, with no skill button pressed, so the skill's cooldown starts running. Players who pay for this convenience get nothing visible from it today. The flow needs a battle test covering it.

Today the battle UI has a BTN_SkillAuto button on the right panel and an AutoSkillReq value that says which VIP level unlocks it. From what the test expects, the toggle probably either fails to change its shown state when touched or does not keep that state past the battle it was set in. The hero also does not seem to fire its deck skill by itself, because nothing drives the skill controller when auto is on. I still need to check how the toggle's state is stored. If it lives only on the battle UI object, it is lost when the result screen tears the battle down. So the state should live on the player or in saved settings and be read back when the next battle's UI is built. The auto-cast logic should hook into the battle run loop and use the same skill path as a manual button press, so the cooldown label updates the same way.

The edge cases I need to cover are: the toggle must stay off or hidden below the VIP level, and it must not fire before the room reaches the Run state. It also has to cope with a deck that has no skill in slot one. When auto is on it should only cast when the skill is off cooldown, not every frame.

The test grants VIP 2 and angel skill 2001 through admin commands, then picks that skill into Skill_0. It checks the toggle starts "[off]" once the room is running, touches it, and waits for "[on]". It then clears the stage, leaves the result screen, confirms the popup and starts the next battle. There it asserts the toggle still reads "[on]" and Skill1's Label_Cooltime shows a value from 1 to 5, which proves the skill fired by itself.